The proxy classes under Torvonix.Proxy.LightweightBusinessObjects handle failed HTTP replies with a block that tries to read the error body as a service fault. In this file, the local that holds that fault is spelled `torvonixFaul`, with the trailing "t" missing. The misspelling appears in five separate error-handling blocks. It makes the code look careless and is hard to search for next to the correctly spelled names elsewhere. I want the name spelled correctly everywhere it appears in the file. How errors are parsed and thrown must not change at all.

Each failing call in this file reads the reply content as a string. If the string is not null, empty or whitespace, it is passed to `ReadErrorBody<TorvonixFaultException>`. When the result's `Message` is not null, the method throws `GetAsFaultException()`. Otherwise it reads the body again as a `Dictionary<string, string>`, falls back to an empty dictionary, and checks for a "Message" key. The fault local in all five of these blocks is named `torvonixFaul`, and in each block it appears three times: at the declaration, in the null-conditional check, and in the throw.

Nothing is broken at runtime. The problem is only the name, a truncated spelling of "fault". A search for `torvonixFault` misses these blocks, and the name looks like a typo to anyone reading it. The sibling proxy files have the same kind of problem with different names: `fltVar` for the error dictionary, `responseDictinoary`, and `messasge`. Those are being cleaned up alongside this one, so this file should match. I'll rename the local to `torvonixFault` in every block.

These five blocks are nearly identical, and that invites pulling them into one shared helper. I'm deliberately not doing that. A pure rename keeps the review trivial, because the reader only has to confirm that each block keeps its shape and still calls `ReadErrorBody`, `GetAsFaultException` and the dictionary fallback as before. A refactor that merges the blocks would mix a cosmetic fix with a behavioral risk. The sibling files also differ slightly, for example some use `faultBody` or `exceptionResult` as the input name, so merging them belongs in a separate change. I'm also keeping the explicit `TorvonixFaultException` type rather than switching to `var`, to match the existing style in these blocks.

The main edge case is scope. Each declaration sits inside its own `if (!string.IsNullOrWhiteSpace(responseString))` block, so the five renamed locals cannot clash with each other. If some enclosing scope in a method already declares a `torvonixFault`, the compiler will reject the rename, so a clean build is the check I need. The null-conditional `torvonixFault?.Message != null` check has to stay exactly as written. Bodies that parse to null, and bodies of another shape that leave `Message` null, must still fall through to the dictionary path.

Beyond this file, the other proxy files are getting the matching renames. I should grep the project for `torvonixFaul` afterwards to catch any occurrence in files I haven't opened yet. I should also probably look for the other misspellings in the remaining generated-style proxy files. No public surface changes, because these are all method locals, so no callers need updating.

A test doesn't need to target the name. What matters is that the error paths behave the same before and after. It's worth having coverage for three cases. First, an error reply whose body has the fault shape with a non-null `Message` should throw the `GetAsFaultException` result. Second, a body without that shape but with a "Message" key should go to the dictionary branch. Third, a whitespace-only or missing body should skip parsing entirely. If those tests exist already, running them after the rename is enough.